The GameManager carries a lot of needless ceremony that makes it harder to read and maintain. Simple getters and helpers store a value in a temporary variable only to return it on the next line. NewGameSave tracks whether the save file existed with an integer flag set to 1 or -1 and then branches on it. The save-slot loader opens each slot file with a StreamReader and immediately closes it before doing the real load. The language label gets the enum name through a roundabout call. I want this code tidied up with identical behaviour, so that future changes are easier to review.

Most of GameManager works, but it is padded with patterns that add nothing. The HP getter computes myHP + commandlv * 10 into a local and returns it. LocalizationString, LocalizationSprite, the JSON loader that returns a Dictionary<string,JsonData>, ListJson and Datapath all follow the same store-then-return shape. Each of these can return its expression directly. Nothing about evaluation order or exceptions changes. A missing localization key still throws KeyNotFoundException. A missing sprite still yields null. A missing JSON asset still fails on jsonData.text. The existing comments describing those behaviours stay accurate, so I leave them in place.

NewGameSave is the clumsiest. It sets fnb to 1 or -1 depending on whether SaveDataNeo.sd exists, writes a fresh Loadsave("Neo"), and then maps fnb back to true or false. The method only needs to know whether the file existed before the save. So I capture File.Exists into a bool named existed ahead of the write and return it. The ordering matters and must be kept. The check has to happen before SaveGame, or the method would always report true.

In the slot loader, each of the three branches checks File.Exists, constructs a StreamReader on the same path, closes it straight away, and then calls Loadsave.Loadsavedata. The reader is never read from. Its only possible effect is to throw early if the file cannot be opened. After removal, such a failure would surface from Loadsavedata instead, which is the call that actually needs the file. Dropping the readers also removes the risk of leaking a handle if anything between open and close ever changes. I will keep the File.Exists checks and the else branches exactly as they are.

For the language label, the setter passes Language.GetName(Gamelanguage.GetType(), Gamelanguage) into LocalizationString. The type named Language is probably the enum itself, with the static Enum.GetName reached through it. UiManger does the same thing through System.Enum.GetName in two places, once when refreshing the town UI and once after the language is stepped up or down. I am switching all three to Gamelanguage.ToString(). For any defined enum member the result is the same name string.

The one edge case is an undefined value. GetName returns null there, while ToString returns the number. Either way LocalizationString would fail on the lookup. The decrement path in UiManger probably bounds the value, but that still needs a look. While I am in UiManger, the same store-then-use cleanup applies: the trailing bare return, the temporary tt in the gold-doubling text, the mc_0names and mc_0infs locals, and the unused joux results from the Upatk_gold and Uphit_gold calls. That keeps the two files consistent.

Tests should pin down the behaviours this touches. NewGameSave should return false when SaveDataNeo.sd is absent and true when it already exists, and the file should be present afterwards in both cases. Each slot should load via Loadsavedata when its file exists and fall into its else branch otherwise. For every Language member, the localized label should match what the old GetName-based lookup produced.